On Mono, after a grid is previewed, printing it again only shows a preview instead of printing. After printing, a preview sends the job to the printer. Printing and previewing from the grid form should each do their own job, in any order.

Mono's print preview dialog and print dialog leave their own PrintController on the UltraPrintDocument: a status-dialog wrapper around a PreviewPrintController, or around a StandardPrintController. The form's printForm and previewForm reuse the same document. They probably don't reset that controller, so whatever the previous operation left behind decides what happens next. That is why printing after a preview stays in preview mode, and previewing after a print goes to the printer. The fix belongs in printForm and previewForm. Each should set the controller it needs before starting, and not count on the dialog to replace the one left on the document.

The test should pin down that document.PrintController.IsPreview is false during BeginPrint of a print even when a preview wrapper was left on the document. It should also pin down that IsPreview is true during a preview even when a standard controller was left on it. For the preview, a timer closes the PrintPreviewDialog so the test doesn't block.